When the user cancels the save-file step during a Revit export, the dialog still reports success. A warning says the file was not saved, but the result comes back as OK. Callers should get Cancel in this case so they do not go on as though the export finished.

In both places where the export dialog handles the save step, the cancel branch sets DialogResult to Cancel and shows the CANCEL_FILE_NOT_SAVED message. Control then falls through to an unconditional assignment of DialogResult.OK, so the cancel is silently overwritten before Close(). The second path has the opposite problem on its return value: it always returns DialogResult.Cancel, even after a successful save. Callers therefore see OK on cancel from the first path, and Cancel on success from the method that returns a value.

I'm making the OK assignment the else branch of the cancel check, so each outcome sets exactly one result. In the returning method I'll return the form's DialogResult property instead of a hard-coded value, which keeps the return and the form state in agreement. Tests should check both outcomes for both paths: cancelling the save gives Cancel, and a completed save gives OK.